The camera helper and the CameraV1 and CameraV2 constructors call their settings argument "parameterses", which is a misspelling. It shows up in signatures and in IntelliSense and makes the API look careless. Rename it to "parameters" everywhere without changing any behavior.

The CameraHelper constructor takes a Parameter named parameterses. It passes it to GetCamera and also stores it in cameraParameters. GetCamera checks Build.VERSION.SdkInt against Lollipop and passes the same argument to either CameraV2 or CameraV1. Both of those constructors also name it parameterses and forward it to base. The name is simply a typo. Nothing depends on it except callers that use C# named arguments (parameterses: ...), and those would stop compiling, so a project-wide search for that spelling is worth doing.

I rename it only in the positional spots: the constructor, GetCamera, and the two subclass constructors. The field cameraParameters and the type names Parameter and Parameters stay as they are. Leaving the types alone keeps this a pure cosmetic change. Because behavior doesn't change, no new test is needed. A clean build, plus the existing camera start-up path on both sides of the Lollipop branch, is enough to confirm it.